The location's categories property is exposed as a bare integer. Callers have to know the bit values and cast them by hand before they can test or set categories. Expose it with a typed category flags value instead. The stored integer in LOCATION_CATEGORIES must stay unchanged, so existing data keeps reading correctly.

Right now LocationCategories reads LOCATION_CATEGORIES through Util.ReadInt, defaulting to 0 when nothing is stored, and writes it back with Util.WriteInt, all as a plain int. Every consumer has to treat the number as a bit set on its own, which is error-prone. I could store it as a name the way other properties do with ReadEnum/WriteEnum, but that would change what is persisted and break existing rows. A combined flags value also likely has no single name to round-trip. So I'll keep ReadInt/WriteInt and cast to and from the LocationCategory type at the property boundary.

A stored 0 becomes a LocationCategory value with no bits set. I should check that LocationCategory has a member for 0 and is marked as flags. Callers that assign ints or do arithmetic on the property now need casts or enum operators, so I have to find and update them. A test should round-trip a combination of categories and confirm that the raw stored integer matches the old encoding.